The player script carries leftovers that the compiler flags and that make the movement code harder to read. Two private fields are written but never read. A local merely copies the new position, and another only holds a value for one line. The mouse delta field also has a redundant cast in its initializer. I want these gone so the script compiles without "assigned but never used" noise and reads plainly. Movement, turbo boost, tap-length and afterimage fading must behave exactly as they do now.

In the update logic, the script builds `newPosition` from the current transform and `curspeed` scaled by `Time.deltaTime`, and assigns it to the transform. It then copies it into `realpos`, which is used only later to compute `tapLength`, the distance from the world-space mouse point to the ship. Because `Vector3` is a struct, `realpos` is a value snapshot. As long as nothing reassigns `newPosition` in between, and I check that, reading `newPosition` directly gives the same number. I keep the calculation tied to `newPosition` and not `this.transform.position`, so the behavior does not quietly change.

The fields `tmp1` and `tmp2` are set in the swipe-release branch: `tmp1` from the drag vector `tmpa`, `tmp2` from `scalarProd`. Nothing reads them. They are private and not serialized, so they do not appear in the inspector and nothing outside the class can touch them. They look like debugging leftovers, and that is probably why the compiler warns about them. I confirm there are no other references in the class before I drop both the declarations and the assignments. The eps check, the dot product and the boost formula stay as they are.

In the afterimage fade, `alpha` comes from `Easing.EaseIn(t, EasingType.Quadratic)`. A throwaway `tmp` then holds `Mathf.Lerp(1.0f, 0.0f, alpha)` before it is copied into `t`. Assigning the lerp straight to `t` gives the same value with one fewer name, and the comment above it still describes the intent. I considered leaving the intermediate in for readability. The name `tmp` adds nothing, though, so collapsing it is clearer.

The `mousePosDelta` initializer casts a freshly built `Vector2` to `Vector2` and then relies on the implicit conversion to `Vector3`. The cast does nothing. Dropping it leaves the field starting at the zero vector, as before. I also keep the field itself, because the drag logic still reads it.

This cleanup is meant to change no behavior. A check should pin down that, for the same input, `tapLength` matches the distance to the just-moved position. A swipe past the eps threshold in the direction away from the ship should still trigger the same clamped turbo speed. The green afterimage alpha should still fade from full toward zero as the boost dies. Running the game should also show that the unused-variable warnings for this script are gone.